A pooled particle effect that is released while it is still playing disappears at once instead of letting its particles fade out. A non-looping one can also go back to the pool twice, so two later requests receive the same object. Released particles should finish fading, then return to the pool exactly once, and a reused particle should start clean.

In `Update`, while `m_bDeactivating` is set, deactivation finishes when the system is null, not `IsAlive()`, or not `isPlaying`. Release probably stops the system, so `isPlaying` goes false on the very next frame and the effect is cut off mid-fade. I drop the `isPlaying` test and wait for `IsAlive()` to turn false, so the last particle gets to die naturally. The second branch, which hands back non-looping systems once they are no longer alive, runs on every frame even after the deactivating block has just handed the object back. So one frame can return the same object twice. Making it an `else if` keeps the two paths apart. A guard flag inside the second branch would also work, but the `else` makes the intent plain.

`Activate` also has to clear `m_bDeactivating`, so a particle taken back out of the pool does not carry a stale flag and get released straight away. A test should release a playing non-looping particle and check that it stays active shortly after. It should then check that the particle is inactive once it has faded, and that the pool returns it once and only once.